Stock-in from the goods-received summary does not follow the same rules everywhere. When a cashier confirms, this window checks a different cashier right than the other stock-in paths. It also reads the "stockflowin" switch from a different user-config entry. As a result, the supplier-mismatch prompt and the rule that lets the header supplier be chosen on any line can appear in one window and not in another. Every stock-in path should check the add-inventory right and read the "stockflowin" switch from the same setting.

Right now `btnConfirm_Click` runs `ModuleMainCommon.CashierAuthentication` with `CashierAuthKey.InventoryIn`. Two other places in this window test whether `UserConfigKeys.PermissionNew` contains "stockflowin". The first is the check before submitting: when some lines have a supplier other than the header's selected supplier, it shows a prompt the user can cancel. The second is the per-product supplier picker, which adds the header supplier to a product's supplier list so it can always be chosen. The sibling summary window and the inventory view model each use yet other keys: `BatchStockManagement`, `ModuleFlag` and `Stockin`. The same business switch is therefore spread over several config entries, and the same confirm action is gated by different rights.

I am standardising on `CashierAuthKey.ADDINVENTORY` for the confirm gate and `UserConfigKeys.PosouttypeVVV` for the "stockflowin" token, and making the same edits in the sibling window and the view model. I could instead reuse the view model's `StockFlowSupplierUnique`, but that value is computed once in InitData. A direct read here matches the sibling window and picks up the current setting. I am leaving the prompt text, the `noSupplierCount > 0` condition and the `tempSupplier != null` guard unchanged.

One thing still needs a look: whether `GetValue` can return null for `PosouttypeVVV` on installs that never stored it, because calling `.Contains` on null would throw. A test should check three things. First, confirm is blocked when the cashier lacks the add-inventory right. Second, with "stockflowin" in that entry and at least one mismatched line, the prompt appears, and cancelling it stops the submit. Third, the header supplier is added to a product's picker only under that token, and both summary windows behave the same way.